The loop in SetLoadOut that fills UnlockLevel from each weapon's WeaponRifle component uses a long, misspelled index name, UnlokLevelSetterBox. It makes a simple loop hard to read. Behaviour should stay exactly the same, with only the readability improved.

The loop sizes UnlockLevel to MainWeaponImages.Length, then for each index reads Inventory.AllWeapons at that index, gets its WeaponRifle component and copies its UnlockLevel. The counter is called UnlokLevelSetterBox, a misspelled and oddly descriptive name that appears five times in two lines. That much noise hides how plain the loop is. A conventional short index is the clearest fit for a tight indexed loop like this. I could switch to foreach, but the body writes into UnlockLevel by position and reads AllWeapons by the same position, so an explicit index is the natural form.

The variable is local to the for statement, so nothing outside depends on its name. No other file needs to change. Bounds stay the same: strictly less than MainWeaponImages.Length. Any mismatch between AllWeapons length and MainWeaponImages length is untouched by this. A test, if any, only has to confirm UnlockLevel still matches each weapon's value before SetLoadOutsPic runs.